The levelwise work-items summary test checks that TotalRecordCount matches the number of returned rows only once, before any ticket is created. The second call, made after a new ticket is raised, is never checked for that consistency. The test should confirm that the count agrees with the row list on every call, so a wrong total after new data is caught.

Right now WorkItems_Levelwise_Summary_counts_a_new_ticket_under_its_levels posts to WorkItems_Levelwise_Summary once up front and asserts that the length of lstWorkItemsLevelwiseSummary equals TotalRecordCount. Then it defines a separate count lambda that posts again and only reads Token_Count for the Peltabex / Upgrade / Version upgrade row. That lambda runs twice, before and after NewTicket(scType: 41). So the response actually used for "before" is never checked, and neither is the response after the new ticket. The one response that is checked is a third, separate call whose values the test never uses.

I'll fold the post, the row extraction and the TotalRecordCount assertion into the count lambda. Every call then checks that TotalRecordCount matches the rows, including the call after the ticket is created, which is the case most likely to expose a stale or wrong total. I'm keeping a lambda rather than writing two inline blocks because the same check has to happen in both places. The filter and the use of SingleOrDefault stay as they are, so a missing row still counts as zero and the test still asserts before + 1. It also makes one fewer request.